The comment above the guard-spawn check for the first guard says that when the boss is missing, "the slot counts as empty." The condition itself does not do anything like that. Readers may rely on that claim when reasoning about guard counts. The comment should describe only what the condition actually checks, and behaviour should stay the same.

The condition spawns the first guard only when the stage's flag is true for the current `Points.Total` (1 through 8) and `Exists(Elementos.ped)` holds. The comment's first half matches that. Its extra sentence, "If the boss is missing, the slot counts as empty," makes a claim the condition doesn't back up. When the boss doesn't exist, the branch is simply skipped. Nothing here marks a slot as empty. Whether the skip ends up looking like an empty slot depends on how `Mobs.Quantidade` and related state are read elsewhere, and that still needs a look before anyone states it.

The smallest honest fix is to drop that sentence and keep the rest of the comment. I'm not rewriting the long condition or reshaping the eight `HasMob1StageIsN` reads, because this is purely a documentation correction and touching logic would add risk. No code path changes, so no test is needed for this edit. If a test exists for guard spawning, it should still pass untouched.